Three things go wrong in the mission outfitting panel. First, putting a rifle into a member's slot plays the shotgun sound, and a shotgun plays the rifle sound. Second, recruiting a new outlaw while outfitting is open rebuilds the member list but loses the weapons already assigned, so they never return to the inventory, and Play can stay clickable with nobody outfitted. Third, the weapon inventory is not dimmed when no member is chosen. The wanted behaviour: the correct sound for each weapon, assigned weapons restored to the inventory on a roster change with Play disabled, and the inventory dimmed whenever no member is selected.

The slot sound switch in the weapon item code works from an old comment claiming the sound cases run revolver, shotgun, rifle, while WeaponNames runs revolver, rifle, shotgun. The switch sends value 1 to PlayShotgunSlot and value 2 to PlayRifleSlot, which is backwards. I want the cases to follow WeaponNames directly, so 1 plays the rifle and 2 plays the shotgun, and the comment should say so. Remapping the indices somewhere else would only add a second table to keep in sync.

In the outfitting panel, the roster-size check in the update path clears m_outfits, re-enables the character list and reloads it, so every assigned weapon is lost. Before clearing, I need to loop over the outfits, put each weapon back with CreateWeapon and call StopOutfitting on each outfit. Afterwards I call SelectionChanged(-1) so the panel treats the state as "no member chosen". That dims the inventory, and the Play check should then leave the button non-interactable. One thing to look at: an outfit whose Weapon is -1. CreateWeapon probably ignores -1, but I should check that before relying on it.

The dimming bug comes from the toggle method that returns early when m_inventoryEnabled already equals the requested value, yet never stores the new value. The field also starts out false, while the label probably starts in its enabled look. The first request to dim therefore returns early and changes nothing. I will assign the field after the early return and start it at true, so the first call from Init actually dims the label.

The tests should cover three points. Right-clicking a rifle into a slot should leave an AudioSource under the music controller with the m_rifleSlot clip. With two members outfitted so that Play is interactable, recruiting a third member should give three characters, an inventory of Revolver, Revolver, Rifle, and a non-interactable Play button. The inventory label should be LightDisabledText before any toggle, LightActiveText after selecting a member, and LightDisabledText again after deselecting.